On the offering form, clicking a task in the Gantt view does nothing. The aim code, title, start month and duration boxes are not filled in. The check that warns with an "oops" when the selection jumps into a different project or action never runs either. Selecting a task should update those details and run that check.

`ugvOffering_ActiveTaskChanged` calls `UpdateTaskInfo`, and `ugvOffering_ActiveTaskChanging` compares the `ProjectKey` of the current and new active tasks. Neither method has a `Handles` clause, so nothing wires them to the Gantt view's events. `TaskElementDragComplete` does have `Handles ugvOffering.TaskElementDragComplete`, which is probably why dragging still refreshes the panel while a plain click does not. The likely cause is that the designer lost the event attachments. I'll add `Handles ugvOffering.ActiveTaskChanged` and `Handles ugvOffering.ActiveTaskChanging` to match how the drag handler is declared, rather than adding `AddHandler` calls in load code. I still need to check that nothing else wires these events by hand, or the handlers would fire twice.

The tests should cover the following. Clicking row 1 fills `txtaim` with "46456434", `lblaimtitle` with "Aim 2", and start month 2. Clicking between tasks in the same project gives no messages. After `btnAddQual` is clicked, clicking back across to another project raises exactly one "oops" and leaves `txtaim` showing "46456434". The drag test should still move a task by whole months and update `unumMonthStart`, to confirm that the new wiring does not disturb the drag path.